The login handler keeps the page source in a variable called strPhotoPageSource, but that page is the login result, not a photo page. The name misleads anyone reading the token-extraction code. It should be renamed to describe what it holds, and behaviour should stay the same.

When login completes, the handler saves the browser's page with wbLogin.SaveToString() into strPhotoPageSource. It checks that string for "access_token", finds where it starts, and takes a substring beginning 13 characters later. The code then trims the token at a closing pre tag. None of this concerns photos, so the name is probably left over from copied code. I will rename it to strPageSource in the declaration, the Contains check, the IndexOf call and the Substring call, and change nothing else.

The JSON helper has a similar leftover name, stream1, for its MemoryStream, so I am renaming that to stream in the same cleanup. These are local variables, so no other code depends on the names. It is enough that the project still builds. A test would feed a page containing "access_token=" followed by a closing pre tag and check that the same token comes out as before.